The key-filtering helpers for digits, positive numbers and alphanumeric input each store their boolean into a temporary variable and then return it on the next line. This adds noise to otherwise one-expression methods. Tidy them so each returns its condition directly, with key-handling behaviour left exactly as it is.

Three private static helpers have the same shape: the digit check, HandlePositiveNumeric and HandleAlpha. Each computes a boolean into a local named result and then returns it on the next line. The digit check accepts top-row D0–D9 only when Shift is not pressed and accepts NumPad0–NumPad9 regardless of Shift. HandlePositiveNumeric returns true, which probably means the key is rejected, when the key is neither a control key nor a digit. HandleAlpha also lets Space and A–Z through. The local adds nothing: it is not logged, reused, or named more usefully than the method itself.

I'm returning each expression directly and leaving the conditions and explanatory comments untouched. That keeps the Shift handling, the inclusive ranges and the negated logic exactly as they are. HandleAlpha's expression still wraps across two lines. No callers change. Existing tests should still pass unchanged. Worth pinning: Shift+D5 is not a digit, Shift+NumPad5 is, and HandleAlpha lets Space and an uppercase letter through.